When routing operation lines are copied into a bill of materials or a manufacturing order, the user fields are taken over as raw in-memory values. The routing copy stores them in their database form. All three copies should store the same values in the same form, with the line number left to the save.

Three places copy a source line's user fields into a new target line. Each does it with its own loop. The bill of materials loop copies only the names in its filtered fields list and assigns the raw value. The manufacturing order loop also assigns the raw value. The routing loop passes each value through FieldValueConverter.ToDatabase first. All three skip U_LineNum, because the save numbers the lines. So the same kind of field can be stored in different forms depending on the path, which probably shows up with converted types such as dates or flags.

I will put one helper on the child base class. It adds a row and copies same-named "U_" fields except U_LineNum, converting each value with ToDatabase. It takes an optional name filter so the bill of materials can keep its fields list, passing fields.Contains. Because the helper already skips U_LineNum, the list itself no longer needs to exclude it. Later uses of fields, such as the U_RtOpRscCode check, still need a look. A test should pin down three things: values copied through each path are converted alike, U_LineNum is never copied, and fields outside the bill of materials filter stay unset.